The settings screen in the built test scene cannot be driven the way a player drives it. Its volume sliders and its music, sound, screen-shake, power-save, notification and banner-ad toggles are not wired to anything. Pressing one does nothing, and a test cannot reach the settings handlers through the controls at all. The larvae level button also fires only one of the several handlers the game hooks to it.

The scene should bind these controls the way the editor does. Moving a slider or flipping a toggle should call the handler with the new value. Toggles should start switched on, as they do in the editor, and a button should be able to trigger more than one action. This matters so that tests exercise the real input paths and not direct method calls.

Today `Bind` takes any component, fetches its `Button` or adds one, attaches a `ButtonBinding` carrying target, method and argument, and returns the button. That only models an on-click list. The field scanner looks up `Type.Field` in `buttonActions`, splits the entry on a space into method and optional argument, and binds once. Toggles come out of `Make<Toggle>` with `isOn` left at its default of false. The settings controls have no entries in the table, so nothing under UISettings is bound. Even if they had entries, `Bind` would bolt a `Button` onto a slider's object instead of listening to its value.

I want `Bind` to work with whatever `Selectable` is already on the object. It should fall back to adding a `Button` only when there is none. When the control is a `Toggle` or a `Slider`, I hook its `onValueChanged` to a new `ButtonBinding.Call(object)`, which looks up the method by the value's runtime type and invokes it. That gives bool for toggles and float for sliders, and it mirrors a value-changed list in the scene. `Bind` still returns `Button`, via `control as Button`, so the existing callers that chain `.transform` or `.GetComponent` keep working. For a toggle or slider it returns null. That is acceptable because the scanner ignores the result, but no caller should chain on a bind of a non-button.

I could instead make separate BindToggle and BindSlider helpers. Keeping one entry point is better because the scanner cannot tell the field types apart without extra branching, and the binding component stays the single record that `GameRunner.CheckReach` searches. For several actions, I let a table entry list calls separated by ", ". Each call gets its own `ButtonBinding` on the same object. Splitting on the two-character sequence matters: splitting on a bare comma would leave a leading space in the next method name. The larvae level button then carries `LevelUp`, `LevelAll` and `EvolveOrLevel`.

Toggles should start on. If they start off, the first simulated tap flips them on, and that is the wrong direction for settings that default enabled. I set `isOn` right after `Make<Toggle>`, before any binding exists, so no listener fires during construction. Slider values should probably be checked the same way, since `MakeSlider` decides the starting value. `Call` relies on `GetMethod` finding an exact parameter match. A handler declared with a different parameter type than the control's value, for example an int for a slider, would get a null method and throw. Each `_Changed` handler's signature on UISettings still needs a look to confirm it takes bool or float as appropriate.

`GameRunner.Press` has to change with this. A tap on a bound toggle or slider must go through the control, flipping `isOn` or setting `value`, so the listener makes the call. Invoking the method directly would skip that path. `CheckReach` must return the binding it reached. It must also match an argument against a control's value rather than a fixed string, since sliders pass arbitrary numbers. `ButtonBinding`'s doc has to describe the broader role.

Tests should pin down several behaviours. Pressing `TGL_Music` with no argument flips the toggle off and calls `MusicOn_Changed(false)`. Pressing `SLD_MusicVolume` with a number sets the slider and passes that float. A hidden or non-interactable settings panel refuses the press. Pressing the larvae level button reaches each of its three methods. A freshly built toggle reads on. Existing single-action buttons with arguments, such as the Slimeopedia's Delta -1 and Delta 1, should still bind and behave as before.